On this finance screen, the debt (borç) grid and the credit (alacak) grid both show columns headed just "Tutar" and "Açık Tutar". When users see the two grids side by side or export them, they can't tell from the headers which amount is a debt and which is a credit. This invites misreading balances. Each amount column header should say whether it is a debt or a credit figure, for both the total and the open amount. The underlying data and number formatting should stay the same.

The designer code sets up two grids that look alike. The debt grid has gridColumnBorcTutar bound to the "Tutar" field and gridColumnBorcAcikTutar bound to "AcikTutar". The credit grid has gridColumnAlacakTutar and gridColumnAlacakAcikTutar bound to the same two field names. All four columns use the "n2" numeric display format. The only thing that should tell the grids apart is the header, but the captions are identical: "Tutar" and "Açık Tutar" in both. That is the whole problem. The binding and formatting are correct, and the labels are ambiguous.

So I only change the Caption values: "Borç Tutarı" and "Açık Borç" for the debt columns, and "Alacak Tutarı" and "Açık Alacak" for the credit columns. I leave FieldName alone on purpose. The columns still have to read Tutar and AcikTutar from the row objects, and renaming the fields would mean touching the data layer for what is only a display issue. I could instead rename the grid group headers or put a label above each grid. But captions travel with the column into exports, column choosers and grouping panels, so fixing the caption covers all of those places at once.

The new captions are longer, so the fixed column widths may cut them off. I still need to check the Width settings and any BestFit calls. I should also look for any code that finds these columns by their caption text instead of by FieldName or Name, and for any saved grid layouts that might bring back old captions. A check should confirm that each grid's columns show the new headers while the values and the n2 formatting stay the same.